When a file is read with a header row and fieldMax is 0, meaning no field limit, only the first header name comes back. For example, "品名,数量,備考" is returned as just "品名". With no limit, every header name should be kept, so the header matches the data rows.

The header handling starts headerTemp with list[0] and then loops c from 1 while c < fieldMax. Each step either takes list[c] or inserts an empty name once c reaches list.Count. With fieldMax 0 the loop never runs, so only the first name survives. The comment even describes 0 and 1 as behaving the same. That clashes with 0 meaning "no limit" elsewhere. I also could have special-cased 0 before the loop and copied the list directly. Instead I make the loop bound fieldMax when it is positive and list.Count otherwise. The padding and truncation path stays single, and with 0 it never pads, because c never reaches list.Count. Cases 1 and above behave exactly as before. I also update the comment.

The test should pin the Shift-JIS CSV with headerRow 1, header false, startRow 3 and fieldMax 0. It should expect the header "品名,数量,備考" followed by lines 3 and 4. That sits next to the existing fieldMax 5 case, which pads to "品名,数量,備考,,".